Scripts that reference files through parent folders break. A script in a/c that refers to ..\..\b\c\u.sac resolves or saves the wrong relative path, so the saved, precompiled copy no longer runs the same as the original. A file pulled in by !FRef that carries its own !FRef should have that second file loaded too. A trailing backslash on the base folder should not change how "..\" resolves. Loading a precompiled script should not leave the file open.

The relative-path helper splits both paths into segments. It then counts every position where p1 and p2 hold the same segment, using p1's indexes to read p2n. That has two faults. A segment that matches after a difference still counts: a\c against b\c counts the "c", so too few "..\" get emitted. And if p2 has fewer segments than p1, the index runs off the end. I only want the leading shared segments, so I'll stop at the first mismatch with TakeWhile and bound it by p2n.Length. CombinePaths has the reverse problem. Path.GetDirectoryName on "C:\a\b\" only drops the trailing separator, so one "..\" is lost. Trimming trailing slashes before each step makes "C:\a\b" and "C:\a\b\" behave alike. I'll update the doc comment to say so.

Two other issues sit nearby. The precompiled load path wraps fs in a BinaryReader, calls Load and never closes the stream, so I'll close it after Load. After the loop that reads referenced files, batch should reflect whether add_files gained anything. That is probably what lets a file's own !FRef be followed, though the code that reads batch still needs a look. Tests should cover two things. A script in a\c that calls into ..\..\b\c and ..\..\ must give the same output before and after a save and reload. A chain where a.sac references b.sac must print g, f, back.